The shark fleeing event is wired up with a hand-typed "SHARKS_FLEEING" string, both where DeepSeaShark subscribes and unsubscribes and where the shark bunch broadcasts it. A typo on either side would quietly break the fleeing behaviour. Sender and listeners should share one name that is checked when the code compiles.

Right now DeepSeaShark calls Messenger<Vector3>.AddListener in Init and RemoveListener in OnDestroy, and both use the literal "SHARKS_FLEEING". SharkBunch broadcasts the same literal with the player's forward vector. Nothing ties these strings together. A misspelling would not show up in the build. It would only show up as sharks that never flee, or as a listener that is never removed. The comment on TreasureHunterEvents says as much: its values must match the literal strings used elsewhere. That is the wrong direction. The class should be the single source of the names.

I'll point both the add and the remove calls at TreasureHunterEvents.SHARKS_FLEEING, and have SharkBunch broadcast the same member. The add and remove must stay identical, or OnDestroy will leave a dangling listener. The treasure and air broadcasts in TreasureCollector get the same treatment, and the class comment needs rewording. I still need to check that the constant's value stays "SHARKS_FLEEING", in case any listener elsewhere still uses the literal. A play test should confirm that touching a shark bunch still scatters the initialised sharks.